Battle tests today open the gate's fight popup straight from code, and the campaign tests patch the scene by hand before they can use it. They rename placeholder buttons, wire the reward item's icon and labels, attach the effect toggle's handler, and close popups through the manager instead of clicking close. As a result the tests never prove that the real scene, as the Fighting scene row builds it, works from start to finish. The wanted outcome is that tests reach a battle only through clicks from the Lobby. A battle built from the scene row alone should field full squads with portraits and play to GATE_WIN.

At present FightGate creates the "Lobby/EnsureFightingPop" panel through PopViewManager.CreatePopPanel and calls EnsurePopManager.Init(gateId) on it. It then advances a frame, clicks ensureFightingBtn and calls Client.SetUpBattle. The campaign tests work the same way. They rename mainLineBtn to MainLineBtn, set the RewardItem fields by hand, add ChangeEffectState to openEffect.onChange, and close the fight pop with ClosePopPanel. Each of these fixes covers for something the scene should already supply. A test built this way proves little about the real client. Now that the scene is probably built correctly from its prefabs, I want these workarounds gone so the tests go through the UI.

FightGate should follow the path a player takes. It clicks gateSelectBtn, then MainLineBtn under GateInPanel, then chapter 5001 in chapterListManger's grid. Gate buttons have no stable path, so I pick the one in GateManager.Instance.levelListManager.grid whose isNeededGate(gateId) is true. I still need to check that every gate FightGate is called with sits in chapter 5001, because if one does not, First will throw. SetUpBattle stays for now. Whether it still has work to do needs a look. In the campaign tests, Click(Component) should route through Client.Click. The fight pop should be closed with its closeBtn.

Next I add a test that runs a battle from the scene row with no test code touching its objects. After EnterLobby and FightGate(1002), Zhao Yun's squad (selfHeroDic[1]) must have three RankerAnimManagers under rankerRoot, and the flag's grandparent must be the third one. The battle must then send GATE_WIN carrying 1002. The self and enemy hero portrait lists together must hold at least one texture, which shows the portraits were cut from the prefabs.